The machine-steps view builds its operation entries by switching on the operation type, but it matches lowercase members (normalBend, curvedBend, shear, closeHem, flip, rotate, turn). These do not follow the enum naming used elsewhere and appear to be stray duplicates at the end of an enum in the shared Enums namespace. Those stray members should go away, and the view should match on the properly named operation types. Each kind of operation (normal bend, radius bend, shear, close hem, flip, rotate, flip-and-rotate) must still produce the same machine-step entry it does today.

Today the switch over operation.OperationType maps normalBend to a MachineStepsOperationNormalBend, curvedBend to a MachineStepsOperationRadiusBend, shear to a MachineStepsOperationShear and closeHem to a MachineStepsOperationCloseHem. Flip, rotate and turn each produce a MachineStepsOperationEmpty. The lowercase names it relies on are tacked onto the end of an enum in DRADEREX.Pathfinder.Data.Enums, after PascalCase members like Hem, Radius, Turn and FlipRotate. The naming is mixed, and the concepts are probably duplicated.

I want to drop that lowercase tail so the enum ends at FlipRotate, and point each case at the PascalCase members of OperationType. The mapping is not a plain change of case. curvedBend becomes RadiusBend, which matches the MachineStepsOperationRadiusBend it already builds. turn becomes FlipAndRotate. Going by the names, Turn or FlipRotate from the trimmed enum could look like targets, but the switch is on OperationType, so I use its members. I still need to check that OperationType really defines NormalBend, RadiusBend, Shear, CloseHem, Flip, Rotate and FlipAndRotate under those exact names.

The object built in each branch stays the same. Only the case labels change. Removing members from the end of an enum leaves the numeric values of the earlier members alone. Any place that persists or parses these values by name could still break, though, so I need to search the project for every other use of the lowercase members. That includes serialization, string comparisons and other switches, all of which have to move too, or the build or the data will fail. I also need to check what the switch does for a value it does not match, since a mistyped mapping would fall through quietly.

A test should run each operation type through this factory and pin down the resulting class. NormalBend should give NormalBend, RadiusBend should give RadiusBend, Shear should give Shear and CloseHem should give CloseHem. Flip, Rotate and FlipAndRotate should each give MachineStepsOperationEmpty. The test should also check that the bend and shear branches still copy their fields from the source operation.